In the main window, the File menu items "Save to File...", "Save TSX to File...", "Save TSXV to File..." and "Stop" never do anything. The save items stay disabled even when a database is open, and Stop cannot interrupt running work. Users need to export the summary database or a TAQ index through the wizard, and to be able to cancel long background reads.

In the designer file, the four menu items get a name, text and Enabled = false, but no Click handler is wired to any of them, so clicking them does nothing. The main form also never turns the save items on. I am adding handlers in the form code. Save to File opens the wizard and then the export window. The TSX and TSXV items go through a TAQ save with the matching index. Stop goes through DoCommand, which will call Cancel on the window's CancellationTokenSource. The form code will enable Save to File together with Close when the database opens. It will enable each TAQ save only when its index is non-null, and disable all three on close. Now the designer has to attach each Click to its handler, in the same way the other items are probably wired. I am using designer event wiring rather than hooking the items up in the constructor, to match the rest of the generated code.

The tests should check three things. With a database that has no TAQ data, Save to File is enabled and Save TSX is not. With only a TSX index, Save TSXV stays disabled. The wizard choices should produce the expected CSV rows. The test helper has to hand the visible wizard to a callback so the test can make those choices.